When a form layout contains a hidden notes cell that has no child items, parsing stops partway and the rest of the form is lost. Such a cell should instead free the rows it occupies itself, so that the remaining layout still parses correctly.

When a notes cell is hidden, the code adds to rowIndexToRemove the distance from the cell's RowIndex to the lowest bottom edge (RowIndex + RowSpan) among items whose ParentId matches its Id. It gets that bottom edge with Max over the filtered children. Max on an empty sequence throws, and the existing comment says the surrounding catch then ends parsing. So a hidden notes cell with no children silently drops everything after it.

The fix I want is to feed the child bottom edges through DefaultIfEmpty, using the cell's own RowIndex + RowSpan as the fallback, and then take Max. Subtracting the cell's RowIndex leaves its RowSpan as the rows freed, which matches how a childless cell is laid out. I prefer this to guarding with Any() and branching, because it keeps one expression and does not scan the items twice. When the cell does have children, Max returns the same value as before, so that path does not change. I will update the comment to match. A test should check that a hidden, childless notes cell frees exactly its RowSpan and that later items still parse. It should also confirm that the earlier example still gives 4.